When the plane enters the gas filling zone, the check for at least 100 XP uses the XP read when the scene started. If the stored XP has dropped since then, refuelling still goes ahead and can push XP below zero. The check should use the XP stored at the moment the zone is entered.

Right now `xp` is read from PlayerPrefs once in `Start`, and `GasFillingStart` tests `xp >= 100` against that copy. PlayerPrefs "XP" is only read again just before the 100 XP deduction. So if XP is spent or changed during the flight, the entry check passes on a stale value and the deduction takes the real stored XP below zero. The fix is to read PlayerPrefs "XP" at the top of `GasFillingStart`, before the check. The later re-read before the deduction stays, because the coroutine runs for a while after entry.

I also need to update the comments in `Start` and by the deduction, so they say the check uses the value stored on entry. The deduction can still go negative if XP changes during the coroutine itself, and the comment there should say so honestly. A test should set XP to 150, fly, drop it to 50, and then enter the zone. It should assert that the not-enough-cash path shows with no cutscene, and that XP stays at 50 afterwards.